The logging test for printer discovery only checks the failure path: an unreachable address logs an error to the HostIO logger. Nothing confirms that a successful lookup also leaves a trace. It should log the found model at Info level, so support can see which printer answered.

Right now the test builds a DiscoveryManager inline with a TrinityDiscovery and the single supported model "Model A", and probes only 127.0.0.99. It then asserts the "installer started" message on MELDEVEXLogger, the Error "GetPrinterInfo 127.0.0.99: no printer answers" on HostIO, no Debug events on HostIO, and exactly 3 HostIO errors. The discovery tests map 127.0.0.2 to "Model A", so that address is a natural success case. I keep the manager in a local and probe both addresses through the same instance. That is closer to a real scan than creating a second manager, and it shows that one manager logs both outcomes.

The new assertion expects an Info event reading "GetPrinterInfo 127.0.0.2: Model A", in the same format as the error message. I leave the Debug and error-count checks as they are. They now also pin down that the successful probe adds no errors and logs nothing at Debug. The HostIO logging in the discovery path probably needs a look to confirm it emits exactly this Info text on success.